When checking taxpayers against the Article 69/69-B blacklists, database failures are hidden. Callers either get a table with no indication of an error, or a table that looks like a normal result. Failures from the list validation and from the transactional SQL batch should reach the caller as real exceptions, so that a failed check is never mistaken for a successful one.

Today both catch blocks build a DataRow with RFC empty, HasError true, IsArticulo69 true and the exception message, and then return dt. In the second method the row is never added to the table, so the caller gets back whatever dt held and no error marker at all. In ValidateListArticle69B_V2 the row is also never added. The table is only renamed to "A69" and returned, so the error disappears the same way. The SQL batch makes this worse. Its BEGIN CATCH only runs ROLLBACK TRANSACTION, and as the existing comment says, a server-side error therefore shows up as a missing result and never reaches the client.

I'd rather not fix the row-building by adding the row to the table. The result would still look like data, and IsArticulo69 set to true on an error is misleading. Instead I'll add THROW; after the rollback so the error surfaces through SqlHelper.ExecuteDatatable, update the comment to match, and rethrow from both catch blocks. The V2 method prefixes its method name to the message for context. Callers that currently read HasError probably need a look, because they will now get exceptions. A test should check that a failing statement inside the transaction raises an exception and leaves nothing committed.